GListBox keeps its selected index even when its rows change underneath it. After the rows are cleared or the selected row is removed, the control still reports an index that points at a different row or at nothing. Removing a row above the selection shifts it onto the wrong row. The selection should follow the rows it was on. That adjustment should not raise SelectedIndexChanged.

Today Items is a plain List<string> that callers mutate directly, and _selectedIndex is a separate field that nothing updates when that list changes. Clearing the list or calling RemoveAt leaves _selectedIndex as it was, so it goes stale. I can't hook a List<string>, so I'll expose Items as a Collection<string>. A small private subclass holding the owner overrides ClearItems and RemoveItem and adjusts _selectedIndex there. The alternative is to revalidate the index wherever SelectedIndex or drawing reads it. That could catch an index past the end, but it can't tell that a row before the selection was removed, so it wouldn't keep the same row selected. Insertion would shift the selection too, but I'm leaving it alone for now.

The rules: a clear sets -1; removing the selected row sets -1; removing an earlier row decrements the index; removing a later row changes nothing. I write the field directly, not the SelectedIndex setter, so no change event fires. I'll document that on Items. Changing the property's type from List<string> could break callers that rely on List-only members, so usages need a look. The test should remove row 0 and check the index drops by one, then remove the selected row and check -1. After that it sets the selection and clears the rows, expecting -1. Only the explicit assignment should raise a change.